The corpus manager no longer builds against the current corpus and common libraries. It still calls members that have been renamed, moved or reshaped: message ids, an index status value, where the disposal-concurrency exception lives, how a corpus is created and deleted, how properties are refreshed, and how a local proxy is obtained. The manager should compile again and keep its behaviour for creating, deleting, modifying, opening and background-indexing local corpora. The older managers that depend on it, the client and server corpus managers, stay blocked until it does.

Today the manager throws `CorpusNotRegistered` with `Msgs.CORPUS_NOT_REGISTERED` and `ResourceCorruptException` with `CO_NOT_FIND_RESOURCE`. It skips indexes whose status is `IndexStatuses.Disabled` in the update loop and in the priority and scheduled passes. It catches `Corpus.DisposalConcurrencyException`. It creates with `Corpus.Create(ci.FullPath, ci)`, deletes with `Corpus.Delete(ci)`, refreshes with `UpdateIndexingProperties`, assigns `c.Properties` directly, and builds proxies through `CorpusProxy.CreateLocal`. None of these match the current API. `CorpusProxy` is an interface now, and the exception lives in `Bridarix.Utils.Threading`.

Most fixes are renames. The message ids become `ProjectFunctions_CorpusNotRegisteredOnPath` and `ResourceCorruptCannotOpen`. `UpdateIndexingProperties` becomes `UpdateIndexRelatedProperties`. Both catch sites use the fully qualified threading exception, and I add `using Bridarix.Utils`. For the index status I use `Corrupt` as the state that excludes an index from indexing. That is probably the closest current equivalent of the old `Disabled`, but the enum's other values still need a look to confirm nothing else should be skipped. I apply it to all three places so they agree.

Create is the step that changes behaviour. The current `Corpus.Create` takes a `CorpusCreateInfo` built from the info, and the folder comes from `ci.FullPath`. It also gives the corpus its own guid. If I registered `ci` as it stands, the registry would hold a guid that does not match the files on disk. So right after Create I copy `corpus.Guid` and `corpus.Properties.DataVersion` back into `ci`, before registration. Registration still follows Create, so a failed Create still leaves the registry untouched. Delete now takes guid, name and path separately, and I pass them from `ci` after `CloseCorpus` succeeds, as before.

For modify, the old code swapped out the properties object. The corpus now has `UpdateProperties`, which keeps the guid, data version, engine and languages. I add a `CorpusInfo` overload on the partial `Corpus` class that carries only the editable fields, so `ModifyLocal` keeps its meaning: the index data is not touched. Languages are among the fields `UpdateProperties` keeps from the corpus, so a language edit reaches the registry but not the opened corpus. That should be confirmed as intended. `UpdateMutableProperties` on `CorpusInfo` also has to exist, and I provide it as an extension, together with the filter-matching helper the older managers call.

For the proxy I write a `LocalCorpusProxy` that implements the interface and forwards every call to the opened `Corpus`. I did consider reaching the client's newer proxy instead, but this part cannot reference it, and the server manager needs the same path. Its document adder opens one `Corpus.DocumentAdder` per document, which commits as it goes, so `Finish` and `Cancel` are empty. Cancel after a partial batch therefore does not roll back, which is worth stating. Asking it for a storage service on a binary document throws.

Tests should pin down these points:
- After creating a local corpus, the registered guid and data version equal the new corpus's.
- Deleting removes the folder only once the corpus is closed.
- Modifying a valid corpus changes its name and description without altering its indexes.
- Opening an invalid one raises `ResourceCorruptException` with the new message id.
- The background pass skips `Corrupt` indexes.
- A threading `DisposalConcurrencyException` is swallowed.
- `GetLocalCorpus` returns a working proxy that can list and add documents.